The test harness can reach the menus but cannot yet reach the game scene itself. Tests need a way to open any level's pre-play screen with every level unlocked, to press Start, and to look at the planets the game deals, including the one waiting to be shot. With that, tests can cover aiming, shooting, the simulation, the next planet and pause on real levels.

The play helper today starts the game from a preferences string, runs scripted commands, sends single touch frames and looks up sprites by name. Nothing in it reaches a level. To play level n a test has to unlock it, go through the level select and tap the right button. I will fill the preferences with three stars for levels 1 to 15 so every level is open. Then I tap 640 352 to enter the level select and tap the button for level n. Levels 1 to 15 sit in a five-column grid whose rows step down by 144 from y 624. Higher levels sit on a single row at y 192, and the formula there probably only suits a few of them, so that needs a check. Starting a level then means tapping 800 60 and waiting a tenth of a second.

For inspection, I want the single Startup object and every Body in the scene. The prefab templates also carry a Body, and their names end in "Fab", so I filter those out or they would pollute counts such as the number of solar bodies. The planet waiting to be shot is the player planet that is not yet active. That lookup may return null, and tests should expect that. Tests should check that the dealt planet's position repeats across restarts, that each level's rules and goals appear on the pre-play screen, and that the planet flies opposite to the drag.